Many client source files carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and suggests dependencies that don't exist. Unused imports should be removed across these files without changing any behaviour, so that each header lists only what the code really uses.

This file's header imports several namespaces that nothing in the body seems to use: Galbenia.Windows.Common.Events, CarpaClient.Common.Proxy, CarpaClient.Common.Input, CarpaClientCommon.Data.FormSet, CarpaServerCommon.Data.FormSet and CarpaClient.Common.Forms. I only drop directives that resolve no type here, so compiled output should not change. Leftovers like these usually come from copying a header between files. The same cleanup applies to the other client files in this pass, across the Report, Account, AC and Vip areas.

I leave alone the repeated using CarpaClient.Common lines and the odd blank-line layout. Tidying those is a separate change, and keeping this one narrow makes it easy to review. The risk is an extension method or a type name that resolves through one of the removed namespaces, so I still need to check each file. A clean build of the whole solution, with no new errors and no ambiguity warnings, is the test that matters. No runtime behaviour should change.